Several situations in the app are meant to stop the user with a simple confirmation message. Today asking for that message throws an ArgumentException instead. The situations are: vehicle or trailer checks that are not required, already done or still outstanding; no trailer hooked up; the day not started; vehicles not used on the device; no messages; no satellite navigation; data not yet synchronised; no data for a function; and a run being changed. Each should show a clear, friendly English explanation so the user knows what to do next.

GetSimpleConfirmFormSettings switches on the Base message value and fills in the settings' ConfirmText. Where a question is asked, as for JobSetIdRequestFailed, it also sets ConfirmUIType. Any value without a case falls to the default branch. That branch throws an ArgumentException saying the value needs adding. So a screen that raises a message such as Base.VEHICLE_CHECKS_NO, Base.SATNAV or Base.SchemaAbsent crashes instead of telling the user something. The fix is to give each of these values its own case with suitable text.

I keep the default throw and do not swap it for a generic fallback message. It is the mechanism that flags forgotten values during development, and a vague catch-all would hide that. I group the vehicle, trailer, start-of-day, strategy, messages and satnav cases next to SCAN_VEHICLE, since they are the same kind of "you can't do that yet" notice. The data-availability ones go after JobAlreadyInprogressOnOtherDevice. None of these is a question, so I leave ConfirmUIType at whatever the settings object already carries, as SCAN_VEHICLE does. The SchemaAbsent text sends the user to Full Synchronisation on the Settings menu. I still need to check that this wording matches the real menu label, and that the blank lines in that text render properly in the confirm form.

I also need to check that every one of these Base values actually exists in the enum, and that the callers that raise them are wired up. This file's other language variants, if there are any, probably need the same cases, or they will hit the same exception. A test should loop over every Base value, call GetSimpleConfirmFormSettings, and assert it does not throw and returns non-empty ConfirmText. That way the next value that gets missed fails in the test run rather than on a device.